The test methods and their comments are numbered after an outside list of "jobs". Method names in this file carry prefixes like Job1_ to Job9_, and the other test files do the same with Job10_ to Job28_ prefixes and "Job 17:"-style comments. Anyone reading a test result or the code without that list cannot tell what a number means. The numbers also tie the tests to one ordering that may not last. The tests should be named and described only by the behaviour they check, so that the suite makes sense by itself.

Right now every [Fact] in this file starts with a job number: Job1_IntroAndConsentOnFirstRun, Job1_ReturningPlayerEntersByItself, Job2_LinksFollowSystemLanguage, and so on up to Job9_StartingARun. The part after the underscore already says what each test checks, such as browsing cars, buying a car, upgrading, settings or the Play Games popup. The prefix only points to an outside list. Two tests share Job1, so the number does not even name a single test. Sibling test files follow the same habit, with Job10_Driving through Job16_Pause, Job21 to Job28, and comments like "Job 17:" or "Jobs 21 to 32".

I'll drop the prefix and keep the descriptive remainder as it is. I could instead rewrite the names to be richer, but the existing suffixes already read well. Keeping them means anyone who knows the old names will still recognise the new ones.

In this file only the method names change. The bodies, the World setup and the assertions stay exactly as they are, so behaviour cannot shift. The prefix-stripped names are distinct within the class, and I would expect the compiler to catch any clash. Anything that filters tests by name, such as a CI filter on "Job", probably needs a look. In the other files, some of the comments need their job references reworded rather than just cut. For example, "the animation events of jobs 3, 9, 12, 17" has to become a plain description: the lobby camera, the run, the combo and the result.

No new test is needed, since this is a rename. The check is that the suite still finds and runs the same set of tests under the new names, with the same outcomes, and that no "Job" reference is left in names or comments.